The host command handler in this file packs several statements onto one line. Touch calls share a line with Step calls, early returns sit inline after if conditions, and single-statement if, foreach and for bodies have no braces. It also uses var in places where the rest of the code names types explicitly. This makes the input-simulation sequences hard to read and review, and hard to change safely. Bring the file in line with the project's usual style: one statement per line, braces on every body, explicit local types. Command behaviour and output must stay exactly the same.

HostCommands turns text commands into simulated input. "tap" sends a Began touch at Centre, steps, sends an Ended touch, and steps twice. "swipe" goes through Swipe. "key" parses a KeyCode case-insensitively, returns "unknown key " plus the argument on failure, and otherwise sends the key and steps twice. "wait" parses a float with the invariant culture and runs the engine for that many seconds. "background" and "foreground" toggle ApplicationPause and step. "screen" lists enabled labels and then active panels. Swipe picks a 70-unit step for left, right, up or down, touches down at Centre, moves three times, releases, and steps once more. The logic is fine. The problem is layout. Calls are chained with semicolons on one line, early returns are tucked behind if conditions, and Screen, Labels, Holds and Path use braceless loops and ifs with var locals.

This matters most in the touch sequences, where the number and order of Step calls is the actual behaviour. "Engine.Touch(...); Engine.Step();" on one line, followed by a separate Engine.Step(), makes it easy to miscount how many frames a tap or swipe advances. Putting each call on its own line turns that count into a simple line count. In Screen, the second foreach has no braces and its body is an if that also has no braces. Adding a statement to either would silently change which code belongs to the loop.

I keep this purely mechanical. I split every compound line into one statement per line. I wrap every if, foreach and for body in braces, including the early-return guards in "key" and "wait". I expand the one-line switch cases in Swipe so each assignment and break gets its own line. I replace var with List<string> and StringBuilder. I could also have pulled repeated patterns into helpers, such as a touch-then-step routine or a shared parse-or-fail path, since the code clearly repeats them. I decide against that here. A helper changes the call structure, and a reviewer then has to check it is equivalent. A formatting-only change can be checked just by confirming that no token other than whitespace, braces and the type names moved. Any refactor belongs in its own change.

I have to preserve a few details exactly. The extra trailing Engine.Step() after the Ended touch in both tap and Swipe must stay, as must the double step after Key. The "wait" failure message stays "unknown command", not something key-specific. The default branch of Swipe still returns before any touch is sent. Holds still scans GetComponentsInChildren<Component>(true) but only matches components whose gameObject is go itself. Path still prepends parent names with "/". Screen still emits all labels before all panels, in two separate passes over Engine.AllObjects.

The Click method and the lines between Swipe and Screen are outside this cleanup. They may carry the same compressed style and probably deserve a look for consistency, but I leave them alone unless they need the same treatment. Nothing else in the project should need to change, because no signatures or names change.

Existing tests that drive commands through this entry point should pass unchanged, and they are the real check. If none exist, the behaviour worth pinning down is this: the exact Step count for tap, swipe and key, the three Moved touches at 70-unit increments in each direction, the "unknown key" and "unknown command" messages, and the Screen output ordering with labels first and then "[panel] " entries, joined by newlines.